The UserData marshalling helpers in the ABI.Photos.Authentication projection pass isAggregation: true on both CreateMarshaler paths, even though UserData is constructed from a factory and wraps an inner reference. AuthenticationResponse and AuthenticationProvider get the same fix in parallel. The helpers should marshal through the IUserDataMethods IID the ordinary, non-aggregated way, and the doc comment should match. The projection should then treat these runtime classes the same way it treats the other types it marshals.

Today both UserData.CreateMarshaler and CreateMarshaler2 call MarshalInspectable with the IUserDataMethods IID and isAggregation: true. The class summary says so too. CreateMarshaler already returns null for a null input. CreateMarshaler2 has no null guard and relies on FromManaged to filter null first. The aggregation flag probably tells the runtime to treat the managed object as an outer object composing a native inner one, and that is not how these wrappers are set up.

I am dropping the isAggregation argument from both calls and keeping the IID and the explicit IUnknownVftbl type argument on CreateMarshaler, so the two paths stay consistent. The summary loses its mention of aggregation. I am not changing the null handling: CreateMarshaler keeps its conditional, and CreateMarshaler2 still depends on FromManaged. I considered keeping the flag only for types with managed subclasses. The sibling helpers apply the same change uniformly, though, so a per-type exception would only reintroduce the inconsistency.

Other parts move with this. AuthenticationResponse and AuthenticationProvider get the identical edit. Logger's CreateMarshaler gains the explicit IUnknownVftbl type argument. The runtime classes declare _inner, the static factory object-reference caches and the query-interface and additional-type-data dictionaries. They also call the factory CreateInstance through the fully qualified ABI methods type. A test should marshal a UserData instance through both paths, check that the IUserDataMethods IID is used, and confirm that a null UserData gives a null reference from CreateMarshaler.